Head HP bars misbehave in two ways. When a unit has a second HP bar, the update path writes the current and max HP into the first bar, so the second bar never changes and the first gets overwritten. Separately, the damage-effect and bar-refresh code reads five life segments from the hero's life info without checking that they exist. When that list is missing or shorter than five, both allies and enemies can hit an exception mid-update. I want the second bar to show its own values and the head bar to stay stable when segment data is incomplete.

Today the method that pushes curHp and maxHp into the bars checks `m_hpBar2 != null` and then assigns `WhiteHp` and `MaxHp` on `m_hpBar` instead of `m_hpBar2`. This is a plain copy-paste slip. The secondary bar stays stale, and the primary bar gets written twice. The fix is to target `m_hpBar2` inside that null-guarded block, which is what the guard already implies.

The larger problem is in the per-frame segment logic. In the ally branch, the bar assignment already sits behind `lifeInfo != null && lifeInfo.Count >= 5`. But just above it, `showWhiteHpEffCountB` is computed from `lifeInfo[0].life` with no check, so a null or short list throws before the guard is reached. The enemy branch is worse: after its reduce-effect loop it assigns all five segments (`lifeInfo[0]` through `lifeInfo[4]`) plus `MaxLife` unconditionally. The existing comment even notes that the enemy branch indexes without checking.

I want one consistent rule for both sides: only touch segment data when all five entries are present. For the bar assignments in the enemy branch, I wrap them in the same guard the ally branch uses. For `showWhiteHpEffCountB`, I don't skip the effect block entirely. Instead, when the data is absent I fall back to `showWhiteHpEffCountA`. That makes `A > B` false, so no loss effects spawn from missing data and the surrounding flow stays unchanged. Checking only null would not be enough, because indexes 1 to 4 are read as well. A `Count >= 5` check covers every access. I'll also update the comment so it says the guard now applies to allies and enemies alike.

Edge cases to keep in mind: with the guard failing, the bar keeps its previous values for that frame rather than being reset, which I think is the right behaviour for transient missing data. The enemy branch's reduce-effect loop is computed from `CurLife`, according to the comment, so it probably doesn't need the guard, but I should confirm it doesn't index `lifeInfo` elsewhere. Tests should check that updating with a second bar present changes `m_hpBar2` and leaves `m_hpBar` alone. They should also check that a hero with null `lifeInfo`, and one with fewer than five entries, goes through both the ally and enemy paths without throwing and without spawning white-loss effects. With five entries, the bars should still receive each segment value and `MaxLife` as before.